The game-over screen still shows the Follow, Like and Review offer banners after the player has already claimed them. The earn-bonus panel already hides such tiles. The game-over view should hide the same ones, so players are not pushed toward rewards they can no longer earn.

Right now PanelInGame's game-over handler sets the results text and turns on gameOverView without touching the offer banners. The scene builder creates those banners in the order of the offers array: Ad, Share, Follow, Like, Review, Download, Offers. It passes each one straight into BonusBtn and keeps no reference to it, so the panel cannot reach them. I'll have the builder store each banner in an array on the in-game panel, sized to offers.Length. Then, just before showing the view, I'll deactivate index 2 if DataScript.followedOnTwitter is set, index 3 if likedOnFacebook is set, and index 4 if reviewed is set.

This mirrors how the earn-bonus panel leaves out taken tiles, so the two screens agree. Indexing by position is fragile. The comment has to tie the indices to the offers order, and the builder must stay in that order. The flags only ever go from false to true, so hiding without ever re-showing is enough. A test should mark each flag as set, trigger game over, and check that only the matching banner is inactive.